The Dosino time-program data code has two misspelled local variable names, `volmeSelection` and `dosRatEntry`. They make the parameter-mapping code harder to read and search. Please fix the spellings so the names match the parameters they hold, "VolumeSelection" and "DosingRate", with no change in behaviour.

When the entry parameters are written back, the code looks up the "VolumeSelection" parameter into a local called `volmeSelection` and sets its Value from VolumeSelection formatted with the invariant culture. When a dosing rate is read from an entry, the "DosingRate" parameter lands in `dosRatEntry` and its Value is copied into `dosingRate`. Nearby locals such as `fillRate` and `dosingRate` read cleanly, so these two misspellings stand out and make grepping for "volume" or "rate" less reliable.

I'll rename them to `volumeSelection` and `dosRateEntry`. Both are method-scoped locals, so nothing outside these methods can refer to them. I still need to check that no other local in the same scope already uses either new name, because that would fail to compile. The parameter name strings, the null checks and the formatting stay exactly as they are. No new test is needed. Existing round-trip tests on these entry parameters should still pass, and a clean build confirms the rename.